In `BuildSearchSetSpaces`, the local builder variables carry a stray "2" suffix. That suggests a first builder exists somewhere, but the method only builds one search set for `IfcSpace`. The names should say what the variables are, so readers are not misled. Behaviour must stay exactly the same.

`BuildSearchSetSpaces` creates an Or-group builder and an expression builder, adds one expression matching `ModelProperty.Type` equal to "IfcSpace", attaches the expressions to the group and returns the built `SearchSetState`. The locals are named `builderSearchSetGroup2` and `builderSearchExpression2`, but there is no first pair in this method. The suffix is probably left over from copying another builder method, and it makes a reader hunt for a sibling that isn't there. I'm dropping the suffix and keeping the rest of each name, because it already describes the role well. I could rename further, but that would make the change bigger than it needs to be.

This is a rename of locals only. The builder calls, their order, the logical operator and the comment about Or having a single operand all stay the same. Nothing outside the method refers to these names, so no other code needs updating. A test that builds the spaces search set should still produce the same state, one Or group containing only the `IfcSpace` type expression. If such a test already exists, it should pass unchanged.